After an edit to a cell in the media mapping tree is committed, the undo stack sometimes holds a duplicate entry for that one edit. Each committed cell edit should take the change once, and produce exactly one undo step. Otherwise undo and redo step through phantom changes.

When the end-edit routine accepts changes, it calls the cell's ValidateMethod while _editControl still points to the live editor. The view's validate callback takes the change and, probably as part of that, moves focus to the tree. The editor's Leave handler then fires. It sees that an edit is still open and runs the end-edit path a second time. The second run validates and takes the change again, so one edit ends up with two undo entries.

The fix is to clear _editControl before validation, so that a re-entrant Leave finds no editor and returns early. If validation fails, I restore _editControl so the editor stays open and the error goes to the status bar as before. I considered a separate re-entrancy flag, but clearing the field reuses the existing "no editor" check and adds no new state. The test should make three successful edits and assert that UndoStackCount is exactly 3. It should then check that an invalid symbol still reports the error, keeps the editor open, and can be cancelled.